The menu and puzzle-generation scripts carry small bits of noise that make them harder to read and raise analyzer or IDE hints. There are redundant casts around the piece count and grid coordinates, a helper that copies its angle parameter into a local before using it, and a scene lookup for the main menu controller that is stored but never used in each of the image-set loaders. I want these tidied so the code reads cleanly and the hints go away. Puzzle generation, resuming, piece placement and gallery loading must behave exactly as they do now.

RandomCircle copies `angle` into a local `ang` and then uses only the copy in the sine and cosine. The copy adds nothing, so I can use the parameter directly. When starting a new puzzle, the code sets `PeiceScript.totalPieces` from `(int)SliderScript.noOfPieces`. Both the new and the resume paths pass `Mathf.Sqrt((float)SliderScript.noOfPieces)` to `GeneratePuzzle`. These casts look redundant, which suggests `noOfPieces` is already an integer. An int converts to float implicitly for `Mathf.Sqrt`, and the int cast is a no-op. Before dropping the int cast I still need to confirm the declared type of `noOfPieces`. If it were a float, removing that cast would not compile.

In the UV calculation of PieceGenerator, `(1f + (float)posY) / rows` already becomes float math because of the `1f` literal, so the cast on `posY` is redundant. The `(float)posX / cols` just above it is different. There the cast is the only thing that stops integer division, if `cols` is an int, so I leave it alone. That one is a real cast, not noise.

Each image-set loader in AssetImporterScript calls `FindObjectOfType<MainMenuControl>()` and stores the result in `mainMenu`, which is never read afterwards. FindObjectOfType has no side effect I rely on here, so dropping these calls changes nothing except skipping a scene search each time a set is loaded. I would rather delete the locals than start using them, because nothing in those loaders needs the menu controller. I should still check each loader body past the visible part to confirm `mainMenu` is not used further down.

Behaviour should stay identical, so a test should check the grid side that `GeneratePuzzle` receives for several slider values. The comment gives 9 pieces as 3 and 16 as 4, and non-square counts should round to the nearest grid. The test should also check that `totalPieces` matches the slider value on a new puzzle, and that the resume path uses the same grid size. A quick check that piece UV offsets and the positions from RandomCircle are unchanged for a few inputs would cover the rest.